In StockCutter, values read from the position and group-start collections are cast to int at each use. This suggests the collections hold loosely typed values. The collections should return integers directly so these casts are unnecessary and type mistakes are caught at compile time rather than at runtime.

Today the code reads `positions.Get(i)` and `groupStarts.Get(i)` and immediately casts the result with `(Int32)` or `(int)` before storing it into `next`, `ny`, or a loop index `j`. Those casts mean the collection type probably hands back something other than int, perhaps object or a boxed value. If so, each access pays for an unbox and could throw at runtime if a wrong type ever slips in. The comparison `positions.Get(i) > position` already works without a cast, so the values are numeric in practice.

The plan is to make these collections strongly typed integer lists elsewhere and drop the casts at the call sites here. Logic and bounds stay the same. The loop still runs from `groupStarts.Get(i)` up to `ny`, which is `nestParts.Length` for the last group. I still need to check the collection's declaration and any other callers that cast or store non-integers. A test should confirm that next-position lookup and the per-group unplaced counts are unchanged.